In GetEntityElements, the local list named entities does not hold Entity objects. It holds raw XElement nodes: parent entity elements and loose component elements read from a screen's XML file. The name leads readers to expect built entities and makes the parsing loop harder to follow. The local should be renamed to say what it holds. Behaviour and the returned list must not change.

GetEntityElements reads a screen XML resource with an XmlReader and builds two lists of XElement. The components list collects component nodes found outside a parent. Each time it is flushed, those nodes go into the other list, which is called entities. That list also receives every parent node, and child nodes are attached to its last item through entities[entities.Count - 1].Elements.Add. The same list is what the method returns. Because the code builds entities from these elements elsewhere, a local named entities holding XElements is misleading, and it sits right next to the XElement-typed components list. I'm renaming it to entityElements to match the method name. I'm not renaming components, since that name already describes what that list holds.

This is a name-only edit with no change in logic. Every use has to be updated: the declaration, the three flush loops (two inside the read loop, one after it), the parent Add, the indexed last-element access, and the return. If one is missed the method won't compile. The return type stays IList<XElement>, so callers are unaffected. The same tidy-up applies to unclear names in other files, such as ni, incremementMax and continueElapsed. A test only needs to confirm that a sample screen file yields the same element list, in the same order, as before.